The page tests still hedge around GetUpdatedDeductionSlNosList (issue 3) being unwritten. They swallow its NotSupportedException and stand in for the removal facade call, so the alert, status-label and audit checks are skipped. Now that the method exists, those checks should run every time.

Right now PageSteps.Run calls a handler and catches a NotSupportedException whose message starts with "GetUpdatedDeductionSlNosList". It returns false so callers know the handler stopped partway. RemoveDeductionTests uses that false to call CorrectionFacade.RemoveCorrDeductionDetail itself and to weaken its asserts with "!whole ||". It also expects zero CORRDEDREM audit rows in that case. The search test only checks the grid status label when the run was whole. With issue 3 done, that branch should never fire, and keeping it would hide a real regression behind a quiet pass.

So I'll make Run void and let any exception fail the test. That drops the facade fallback, the Statement parameter and the CorrectionFacade using, and every assert becomes unconditional. The audit count is always 1. There's a second helper, Click, that does what Run does with default arguments. I'll remove it and point the view-existing tests at Run so there is one entry point. This file also has an Alerted copy, while the other helpers file defines one already. I'll drop this copy to avoid an ambiguous extension call.